The ComboBox control code is hard to read because it is full of casts that add nothing. Values are cast to the type they already have: colors, `this`, `null`, lambdas wrapped in explicit `Func` types, the base view cast to a layout before every add or remove, and an int cast to double inside a ternary. A temporary variable in the position walk just copies the loop variable. I want the file tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: same dropdown placement and height, same selection matching, same focus events.

The ComboBox code works, but nearly every statement carries a cast to the type the expression already has. `ResourcesHelper.GetValue<Color>` is called with `(Color) Colors.Transparent` or `(Color) Colors.Gray`, even though the generic argument is given and those members are already `Color`. `this._baseView` is cast to `Microsoft.Maui.Controls.Layout` before each `Add` or `Remove`, and to `VisualElement` before `Height` is read. `this` is cast to `object` and `VisualElement` when `Focused` is raised. Null assignments carry the field's type, and lambdas are wrapped in explicit `Func<...>` casts for `FirstOrDefault` and the `LocalizedString` constructor. None of this changes what the code does. It only hides the logic, so the fix is to remove the noise and change nothing else.

Each removal has to keep overload resolution and types exactly as they are. For `_baseView`, the existing code already does `parent is BaseView baseView`, and `_baseView` is cast to `Microsoft.Maui.Controls.Layout` before every `Add` and `Remove`. So `BaseView` probably derives from `Microsoft.Maui.Controls.Layout`, and calling `Add`, `Remove` and `Height` on it directly binds to the same members. If `BaseView` declares its own `Add` or `Remove` that hide the Layout ones, dropping the cast would route the calls there. That is worth checking in the BaseView class before I commit.

For the lambdas, `FirstOrDefault` has a `(source, defaultValue)` overload in newer .NET. A lambda cannot convert to `ComboBoxModel`, so the predicate overload is still the only one that fits. `new LocalizedString(() => ...)` is fine as long as `LocalizedString` has no second constructor taking a different delegate type. I still need to check its constructors, because a second one would make the call ambiguous. `Converter.Convert(data, typeof(bool), null, CultureInfo.InvariantCulture)` resolves the same way, since the parameter is typed as `object`.

There are two numeric spots. In `GetDropDownHeight`, the ternary's other branch is `200.0`, so the int `Count * 48` is implicitly widened to double and the result is identical. In `GetComboBoxPosition` (the method that walks up the parents), the local `visualElement` was only a copy of `parent`. The loop reads `X` and `Y` before `parent` is reassigned, so adding `parent.X` and `parent.Y` directly gives the same sums. The `BaseView` capture and the stop at a `Page` stay as they are.

I am deliberately not touching anything beyond redundant casts and that one temporary. The odd-looking `belowBottom > height.GetValueOrDefault() & height.HasValue` condition stays, and so do the explicit `new EventHandler<int>(...)` subscriptions and `new Action(this.CloseDropDown)`. Rewriting those would be a separate change with its own risk. Nothing outside this file needs to change, because no signatures or public members move.

Verification is mostly that the file compiles without new warnings or ambiguity errors. A test should then pin down behaviour that is easy to break by accident:
- `GetDropDownHeight` returns 48 per item up to the 200 cap, for example 4 items give 192.0 and 5 items give 200.0.
- Setting `SelectedItem` still matches the entry by display name and updates `SelectedItemText`.
- Opening and closing the dropdown raises `Focused` with the combo box as sender and `true` or `false` respectively.
- The dropdown still flips above the field when it would overflow the base view's height.